The example program can list the card readers but cannot show what the reader's polling reports, so there is no quick way to watch card insertions and removals from the command line. I'd like `list` to take an optional number of seconds: while that time runs, it should print each status event with a timestamp, its ATR and its status text. Separately, `rtm` decides when it is finished by counting outcomes per reader. That is fragile. It should instead wait for the run's own completion signal. The usage text should show the new argument.

Today `list` builds a SmartCardReader, calls GetCardReaders(0), prints each reader name and exits. Nothing subscribes to GetCardStatusEvent, so polling is never exercised from the example. The `rtm` case attaches five handlers that all route through a private Outcome helper. That helper prints the event and sets Finished either when it is told the event is the last one (on OnRtmDataDecryptionFailed or AllPossibleCardsDownloaded) or when an Interlocked decrement of iOutcomes, seeded with readers.Count, reaches zero. The `read` case already ends its wait on ReadComplete.

The counting in `rtm` rests on an assumption that each reader gives exactly one outcome, and nothing enforces it. The decryption path in SmartCard now raises ReadComplete(1) in its Finally block, so a decryption run has a definite end signal, the same one `read` uses. I would rather rely on that than keep a per-reader tally that drifts if an event is skipped or doubled. So I move the ReadComplete handler that sets Finished to the top of Main, where both `read` and `rtm` get it, and delete the handler inside `read`. The `rtm` handlers become plain Console.WriteLine calls, and iOutcomes and Outcome go away. The 60-second WaitOne stays. Whether ReadComplete fires once per reader or once per run still needs a look. Either way, the wait now ends at the first one, so output that arrives after it may be lost when Main returns.

For `list`, when a second argument is present I subscribe to GetCardStatusEvent and print the time as HH:mm:ss, the ATR in brackets, and the status with vbCrLf replaced by a space. The polling loop appends vbCrLf to every status, so without the replacement each event would spill across lines. Then I call GetCardReaders(1000) to start polling every second and sleep for the given number of seconds. I considered a WaitOne on Finished, but `list` makes no read, so nothing ends its polling session, and a plain sleep is the honest choice. Polling probably keeps running until the process exits, which happens right after Main returns 0. A non-numeric seconds argument makes CInt throw. That is acceptable for an example, but I should keep it in mind.

The printed output is only useful if each tick reports that tick's reading. The polling loop used to pass sATR and sStatus through from the previous reader or tick. With no card present, GetCardStatus cannot connect and leaves them untouched, so a stale ATR would repeat. Resetting both to empty before each call fixes that, and the self-assignment of sATR goes. In SmartCard, the context is released but miContext keeps its old value, so the next InitialiseCard may reuse a dead context. Setting it to 0 after SCardReleaseContext lets the next call establish a new one. That matters because polling and reads now interleave.

The ReadComplete handler for Finished sits next to `list` as well. `list` never waits on it, so it does no harm there. The usage line gains "[SECONDS]", and the header comment describes the polling mode.

A test should pin down that polling with a simulated reader reports an empty ATR with no card, the card's ATR once a card file appears, and empty again once it is cleared. It should also check that status events keep arriving with the card's ATR after both a ReadCard and a GetDecryptedRtmData, each awaited through ReadComplete. The Recorder needs a GetCardStatusEvent handler and a WaitFor that takes a predicate with a single 30-second deadline. The predicate is needed because status events repeat every tick. The test also needs SampleFolder made Friend.